A new player who has never picked an aircraft gets no bonus slots in a level. The slot arrays end up empty and slot 0 is assigned out of range, so pick-ups cannot be collected. Without a saved choice, the game should fly aircraft 1 with its single slot, show it placed on screen, and let a pick-up fill it without errors.

Right now Start sizes Bonuses and ActiveBonus from PlayerPrefs.GetInt("SelectedCar"). With no saved value that returns zero, so both arrays are empty. The old comment in CreateEmptyBonuses already admits that with zero slots the assignment to slot 0 is out of range. PlaceEmptyBonuses loops on the same preference, so it places nothing. The test hid this because it set SelectedCar to 1 before entering the level. I'll default the read to 1 wherever it happens, both in Start and in PlaceEmptyBonuses. I won't write the preference on first launch, because an unchosen state should just mean aircraft 1. I'll fix the comments to match. Other readers of "SelectedCar" probably need the same default, and that still needs a look.

The test drops the SetInt call so it covers a fresh player. After entering level 1 it should see exactly one line containing "[bonus_empty]". The Bonus rect's x should be above 480, which proves the slot was placed. Then it flies past the last centred bonus, expects no empty slot left, and checks that no ERROR line appears in the log.